After a teacher imports last year's guidance-record list (要録一覧) into the new grade, the screen refreshes its preview, but the preview leaves out the guidance-record items (学期コード 99). The general remark (総合所見), grades, morals and behaviour values that were just brought in do not appear, so the teacher cannot check that the import worked. The preview should show each linked pupil's imported guidance-record values, and blanks for pupils with none. It should also work from the cache that the import builds, which has no report-card items of its own.

Today GetSidoYourokuData records the cache and pupil list, then returns GetTuutiData run with an empty TuutiSetteiData. That only fills the ordinary report-card fields. The code that fills the YOUROKU_GAKUSYU_*, YOUROKU_SOGOSYOKEN, YOUROKU_DOUTOKU and YOUROKU_KODO_* fields from the gakki-99 rows is SetSidoYourokuData. It lives in another logic class in the jalleNo namespace and is called only from that class's own flow after its GetTuutiData call. So the refresh path that the screen uses after an import never sets those fields.

I'll move SetSidoYourokuData unchanged into the class that holds GetSidoYourokuData, call it after GetTuutiData there, and drop the copy and its now-unused Constants alias from the other class. That beats keeping two copies or routing the screen through the other class. The cache made by the import has no custom report-card items. GetTuutiData probably expects CacheOfCustomTuutiKomokuData to be set, so I'll default it to an empty list before the call. The null-coalescing on the gakusyu, sogo, doutoku and kodo caches already covers the other lists being missing. Rows whose JIDO_CD is not in jidoData are skipped, and a pupil with no gakki-99 remark keeps an empty field.

The test should enter gakki-99 remarks for both pupils in grade 2 and export the list. It should then clear SOGO_SYOKEN_DAT so that grade 3 starts empty, and import. Then it rebuilds the data through GetSidoYourokuData from input.ConvertToTuutiCacheData(imported) and runs the layout. It should pin YOUROKU_SOGOSYOKEN to the imported remark for the linked first pupil and to an empty string for the new, unlinked pupil.